When I navigate to an issue record that belongs to another branch, the screen warns "Branch differ" and stops, yet the form is left holding that foreign record. Later actions such as saving or moving on then act on the wrong issue. Refusing the record should leave the previously displayed issue in place.

In this navigation routine, nSearchId is worked out from TblIssueMst, and when it is positive, Issuemst is reloaded through IssuemstService.Details. Only after that does the branch check run. When gnBranchId is set and the loaded record's BranchId is a different positive value, the routine shows "Branch differ" and returns. The bug is that Issuemst has already been replaced by then, so the form's state points at a record the user is not allowed to see, while the screen probably still shows the old one. The check has to happen after loading because BranchId is only known once the record is in hand.

The smallest fix is to remember the current Issuemst in a local just before the reload and put it back before the early return. Loading into a temporary variable would also work, but it means rewriting every later use in the method. I don't need to touch nSearchId or the row counter here; whether they also need restoring deserves a separate look. A test should show that after navigating onto a record from another branch, Issuemst is still the earlier record.